The single sign-on client hard-codes the authentication cookie lifetime as 1800 seconds in two places: when the welcome page loads with a valid token, and in the helper that validates a token and stores the user in session. Changing how long a login lasts means editing and rebuilding code, and the two places can drift apart. The cookie lifetime should come from the same central settings the SSO client already uses for its server address and login/logout page. While there, the unneeded object casts on the HTML-encoded user fields in the welcome output should go, without changing what the page shows.

Today, once `authenticateServiceClient.CheckToken` accepts the token and `GetUser` returns the user, both the page's `OnLoad` and the token-check helper call `Utility.SetCookie(DateTime.Now.AddSeconds(1800), ...)` and then put the user into the "AuthenticateSession" session entry. The 1800 is a literal repeated in both places, while everything else about the SSO setup, such as `Keys.AUTHENTICATE_SERVER` and `Keys.AUTHENTICATE_LOGINOUT_PAGE`, already comes from `Keys`. So the lifetime is the one setting that can't be tuned without a code change, and nothing keeps the two copies equal.

I'll read the value from `Keys.AUTHENTICATE_COOKIE_TIMEOUT` in both calls. A local constant in this file would remove the duplication, but it would still be compiled in and would sit apart from the other SSO settings, so `Keys` is the better home. I still need to confirm that `AUTHENTICATE_COOKIE_TIMEOUT` exists there and gives a number that `AddSeconds` accepts. Its unit has to be seconds, because `AddSeconds` takes it as is. If it is read from configuration, a missing or empty entry should probably fall back to the current 1800 so that behaviour does not change silently. It is also worth checking that the value is not shorter than the session lifetime. Otherwise the cookie could expire while "AuthenticateSession" is still set, or the reverse.

The welcome output wraps each user field in `HttpUtility.HtmlEncode((object)...)`. Dropping the casts lets the compiler choose the string overload for string properties, and the object overload for anything else, such as `InTime` if it is a date. The encoded text should be the same either way, so the page output should not change. This is tidying only. The `Token` and `redirectUrl` encoding stays as it is.

To test this, I'd check that after a successful token check, from either the page or the helper, the cookie expires at about now plus the configured number of seconds, and that changing the setting changes the expiry with no rebuild. A snapshot of the welcome page for a sample user, taken before and after, should match exactly, including how the date field and any empty fields are rendered.